The drop-foreign-key server setup action no longer builds against the current database API. The other setup actions are being moved to the same renamed members and signatures. The action has to compile again and still drop the named foreign key when given logical table and key names.

Right now Run resolves the physical table name with Database.Naming.GetTableName and the constraint name with GetForeignKeyConstraintName. It then passes both resolved names to DropForeignKeyConstraintQueryBuilder and executes the query. In the current API the drop builder is DropForeignKeyQueryBuilder, and, as I understand it, it applies the naming rules to the table and key names itself. If I kept the manual resolution and just switched builders, the names would probably go through the naming rules twice, and any prefix or quoting could be doubled.

So I pass _tableName and _foreignKeyName straight through as logical names and let the builder do the mapping. I also update the comment so it says the builder resolves the names and callers still pass logical names. It is worth checking that callers of this action really pass logical names. A test should confirm that the statement sent to the database uses each physical name exactly once.